Local variables and a few members across the drawing controls and screenshot utilities use inconsistent naming. Examples are underscore-prefixed locals like _x and _center, a double-underscore field, PascalCase locals like KnobImage and Size, and a misspelled GeDepthOffset. This reads as fields where there are none and invites confusion. Make naming consistent with no behavioural change.

In DrawString the locals _x, _y and _center carry the underscore prefix the codebase reserves for fields such as _textBrush. That makes the method harder to read, because it is not obvious at a glance which values live on the control. The logic itself stays as it is. It measures the text, defaults x to right-aligned against Padding.Right, switches to centred when textSize.Width + 5 is less than Width, picks _textBrush or Brushes.Gray by Enabled, and uses !center to decide whether to draw the overflow gradient. I only rename these to camelCase locals. Every use inside the method has to move with them, or the build breaks.

The same sweep covers other files. There, _x and _y in another paint method become x and y, and __knobColorIllum, KnobImage and Size get consistent names. Renaming the local Size to size avoids shadowing the form's Size property. GeDepthOffset becomes GetDepthOffset at all of its call sites, and _random1/_random2 get names that say what they drive. There is no new behaviour to test, so a successful build plus unchanged rendering is the check.